When the telco check request in the subscription screen fails, the player sees nothing useful: the loading screen stays up and no message appears, so they are stuck. A failure should show a clear "try again later" error and give them the subscribe panel back. The check should also call the same https address MysteryBox uses.

Right now, when `callUrl.error` is non-empty after the telco check, `Subscription` only calls `Debug.Log("ERROR")`. It does not touch `loadingKuyaKim`, so the loading screen stays active, and the subscribe panel stays hidden. On a bad network the player is stuck with no way forward. The fix belongs in that error branch. I want it to put "Server Error. Please try again later." into `subsButtonErrorMessage` and reactivate `subsButtonPanel` so they can retry. I also want it to hide `loadingKuyaKim` with `NGUITools.SetActive`, which is how this script toggles NGUI objects. The scene should not change on failure. I'm also moving `telcoCheckURL` to https so it matches the address `MysteryBox` uses for the same service.

A test can load the first scene, override the public `telcoCheckURL` with an unreachable local port and wait. It should then check three things: the label shows "Server Error. Please try again later.", `loadingKuyaKim` is inactive, and the loaded level is still the first scene.